A comment in the NFSe directory-building code points readers to an issue-tracker reference ("ISSUE-1241"). That reference means nothing to anyone without tracker access and will go stale. The comment should still explain its reasoning, but without depending on that external reference.

Right now, after the code picks vDiretorioxml and vDiretoriopdf under NFSe\MIGRATE, it builds vData from a format string of Grupo, Empresa and Filial segments followed by three further path segments. The comment above this says the year, month and day directories are kept fixed in the folder, and the next line says varying them makes processing unstable for billings with many records. The first comment line opens with "Em relação à issue ISSUE-1241", a tracker reference that adds nothing for a reader of the code.

I am only dropping that opening phrase and keeping the rest of the sentence, "Foi deixado fixo na pasta todos os diretórios criados pelos anos, meses e dias." The second line, which gives the reason, stays as it is, so the explanation survives without the reference. I am not changing behaviour here. The format string, the LPad padding and the directory choice stay the same. This is a comment-only edit, so there is nothing to test, and nothing else needs to change with it.